When the hero in case 3 (S_HeroSK) is assigned to a player, the game sets up S_HeroClu instead: Clu gets the player number and resumes movement, while SK stays inert. A later facing-flip branch turns Bart rather than Clu. Each hero's setup should act on that hero.

In the player-assignment switch, case 3 stores S_HeroSK.S into player[playerNum - 1] and sets SK as the camera target. But it writes currentPlayer to S_HeroClu.S and calls ResumeMovement on S_HeroClu.S. So SK never learns its player number and never resumes, and Clu gets a wrong currentPlayer. This looks like a leftover from copying the Clu case. The same kind of slip appears in the facing code around the characterFace check. In the else branch, it reads S_HeroBart.S.facingRight and calls S_HeroBart.S.Flip(). From the surrounding structure, that branch is probably meant for Clu, so Bart gets flipped in Clu's place and Clu never turns.

The fix is to point each statement at the hero its branch handles: SK throughout case 3, and Clu in that else branch. I am not restructuring this into a shared hero reference. That would be cleaner, but it is a bigger change than these two slips need. A test should check that after the level sets up, the assigned hero's currentPlayer equals its slot. It should also check that the character placed at a save point faces the requested direction. The Level 1 save-point path, where Clu becomes player 1, is a good case to cover.